When a receipt is applied with the financial interface set to Sage, the late fee it pays is not handled correctly. The late fee paid on the invoice is not increased by the amount actually paid. The receipt's document detail should record what really went to the invoice, not the full payment. The customer's overdue-documents flag should be recalculated afterwards. Because of this, late-fee balances and the overdue flag drift from reality for Sage companies. Receipts applied under Sage should leave the invoice, the receipt detail and the customer in the same consistent state as any other receipt.

The receipt's Aplicar method in TCXCRecibo handles a detail row carrying the old and new balance (Saldo, Saldo_nuevo), the old and new late fee (Mora, Mora_nuevo), and an Abono. When Parametro_Generales has Interfaz_Financiera set to Sage, the application probably takes a separate path. That path probably writes the receipt rows without finishing the work on the invoice and the customer. I need to check exactly where the Sage branch diverges before I touch it. From the symptoms, it likely never adds the paid late fee to CxC_Facturas.Mora_Pagada. It likely records the row's Abono in cxc_DetalleDocumentos as is. And it likely leaves cxc_Clientes.Vencidas alone.

The amount paid toward the late fee is the drop from Mora to Mora_nuevo. The amount paid toward capital is the drop from Saldo to Saldo_nuevo. The Abono column shows the payment offered against the row, and it can be more than what actually lands on the document. In my scenario the payment is 20 and the late fee goes from 40 to 30, so 10 goes to the late fee. The balance stays at 100, so nothing goes to capital. Mora_Pagada should rise by 10, from 5 to 15. The detail line for receipt type 2 against invoice F16-M should carry 10, not 20. I prefer working from these differences over trusting Abono, because the differences describe what actually happened to the document.

For the overdue flag, I plan to reuse the recalculation the non-Sage path probably already does, not write a second one. The rule I expect is that a customer is marked as having overdue documents when they hold an invoice past its Vencimiento with a balance above zero. If there is an existing routine, calling it from the Sage branch keeps both paths in step. I'll check whether that routine runs inside the same transaction (vFas). It has to read the invoice state the receipt has just written.

There are a few edge cases. A row might pay only capital, only late fee, or both. The late fee increment must never go negative if Mora_nuevo somehow exceeds Mora. A row whose late fee does not change should leave Mora_Pagada as it is. The recalculation of Vencidas should still happen when the invoice stays fully unpaid, as in this scenario. In that case the flag must end up true even though it started at 0.

The test sets up its own data under company 16000. It clears cxc_Clientes, CxC_Facturas, the counters, receipts, payment forms, installments, cxc_DetalleDocumentos, CXC_Recibo and CXC_Recibo_Pago. Then it inserts one customer with Vencidas 0 and one invoice of type 4 that is due on 2025-12-01, with balance 100 and Mora_Pagada 5. The Sage setting is shared, so the test reads the current value first. It inserts the setting if it is missing, switches it to Sage, and in a Finally block either deletes it or restores the old value. That way other tests are not affected. It builds the payment and detail DataTables with the columns Aplicar expects. It sets Col_Nota and Col_NotaMora to Nothing so no credit notes get in the way.

The test should pin three things down. Mora_Pagada on F16-M is 15. The cxc_DetalleDocumentos row for TipoDocPadre 2, keyed by the receipt number Aplicar assigned, shows an Abono of 10 for F16-M. Vencidas for customer 16001 is true. It should also assert that Aplicar returns True, with MSG_Error as the failure message, so a rejection shows the real reason instead of a confusing value mismatch.